Several sales screens decide customer-group behaviour by turning the runtime customer group flag into text and comparing it to literal names such as "Evritra" or "LeavingCountry". A misspelled literal, or a renamed group, still compiles and quietly sends users down the wrong branch. Evritra users could lose the transport-bill print button, the working-calendar date range or settlement-bill printing with no warning. These checks should test the customer group itself so the compiler catches mistakes. Every group should keep exactly the same buttons, bindings and defaults it has today.

In this sales form, `QUADEDOR.Global.RunTimeInformation.CustGroupFlag.ToString()` is compared with a string literal in seven places. When the result is "Evritra", the form does several things. It binds the sale-office combo to query "26510". It replaces the begin and end dates with `GlobalClassTDS.GetWorkingCalendarBeginDate()` and `GetWorkingCalendarEndDate()`, both at setup and on reset. It adds "Printtransportsingle" to the self-defined buttons, binds the sale area to "26564", and prints the settlement bill when the VREQNO column is clicked on a row that is not the total-sum row. When the result is "LeavingCountry", the form gets only the Reset and Query self-defined buttons.

The weak spot is that each branch hangs on the text form of the group. If someone renames a group member or mistypes a literal, the build still succeeds and the comparison is simply false. The Evritra-only behaviour then disappears at runtime, and nothing points to the cause. The same pattern appears in other sales screens, which use literals such as "TCust", "POS", "HSERVICE" and "GroupC". A `BusinessOrganization` check also has it, mixing a typed comparison with `.ToString() == "CounterDealer"`. So this is a sweep across the code, not a fix to one form.

I plan to compare the flag directly with the matching `QUADEDOR.Global.CustGroup` member, keeping the fully qualified style this file already uses. I could pull the literals into shared string constants, but that still depends on the string form and gives no compile-time check. I could turn the if-chains into a switch, but that reshapes the branches. The goal here is only to make the checks type-checked while keeping their structure. Each branch body stays exactly as it is: the query ids, parameter arrays, button arrays and the `IsTotalSumRow` guard do not change.

On edge cases: if the flag's type is `CustGroup`, an equality test against a named member gives the same answer as the old string test whenever the member name matches the old literal. So I need to confirm that `Evritra` and `LeavingCountry` exist with exactly those spellings. A value with no named member probably never matched a literal before, and it will not match a member now. Likewise, a combined flags value would fail both forms of the test, if the enum allows combinations at all. That is worth a quick look at the enum definition. Any group other than these two still falls through to the existing later branches.

The same conversion has to go through the rest of the Sal screens. That covers ZenlaVio, ElmeRel, TCust, Dealer, TFSCGROUP, POS, GroupC, HSERVICE, TORTAVIA, Raltevio and RalteVioCSC, plus the `BusinessOrganization` checks for CounterDealer, DvsSalesOffice, LocalOffice and EU. Wherever a literal differs from a member name only in case, I should map it to the member the old string actually matched. After that, I should search the project for any `CustGroupFlag.ToString()` or `BusinessOrganization.ToString()` comparisons that remain.

A test should set the runtime customer group in turn to Evritra, LeavingCountry and some other group. For each one it should check the self-defined buttons: Reset, Query and Printtransportsingle for Evritra, and Reset and Query for LeavingCountry. It should also check which query id the office and sale-area combos bind to, whether the dates come from the working calendar, and that clicking VREQNO prints the settlement bill only for Evritra and never on the total-sum row.